The document exporter's scripting functions log their warnings, errors and verbose traces with a bare literal 0 as the event identifier. Such entries cannot be sorted or filtered by category, and nothing at the call site says what the 0 means. We want every LogEvent call in the Scapi functions, including proxy-not-found errors, association-diagram and sub-process-diagram warnings, localization fallbacks, image-source problems and expression-evaluation traces, to pass a named event class. The messages themselves and the control flow around them should stay unchanged, so templates behave exactly as they do today.

Today each LogEvent call in these Scapi functions passes a TraceEventType, then a literal 0, then a format string and its arguments. In the entity-factsheet and scope-filtered-entity code, a missing proxy is logged as an error and the function returns null so the template can continue. The association-diagram and sub-process-diagram lookups log warnings when they have to guess. In both cases the 0 only fills the second argument. It carries no meaning for a reader and gives no way to categorise the entry.

The logging signature is probably now meant to take an EventClass value instead of an int in that position. If so, every call site passing 0 either fails to compile or loses meaning, depending on how the overload is declared. These call sites have no specific category of their own: proxy lookups, diagram determination, localization, image handling and expression tracing. So I map all of them to EventClass.General. I considered finer classes, for example a dedicated one for image or localization problems, but that would change how existing entries are grouped. It would also mean deciding categories message by message, which is beyond a mechanical cleanup. General preserves today's effective behaviour and gives the argument a name.

Edge cases are few because only one argument changes. The format strings, resource keys, argument lists and severity levels all stay as they are. That includes the "{0}" wrapper used for the diagram warnings and the Substring(2) on "__entityfactsheetdata". The return-null paths after the proxy errors also stay as they are, as does the fallback of calling shape.GetAssociationDiagram() when no variant-specific diagram is found. I still need to check that EventClass.General really corresponds to the value 0, or at least that downstream sinks don't filter on the numeric event id. Otherwise the entries could be routed differently after the switch. LoggingUtility.LogException in the image code also takes a 0, but it is a different API. I leave it alone unless its signature changes too.

The same replacement has to happen in every Scapi function file that calls LogEvent. That includes the localization lookup, the facet-view-data and properties functions, the expression evaluator's catch block, diagram image rendering, date conversion and the image-source resolution code. It is worth searching the whole project for LogEvent with a 0 second argument so none are missed, because if EventClass is an enum, a literal 0 still converts to it implicitly and the build will not flag any that are.

A test should show that when a proxy cannot be resolved, the function returns null and an Error entry is written with the General event class and the unchanged message text. A second test should trigger the item path of the factsheet function and confirm the association-diagram warning is still logged at Warning level under the General class.